The check that a full surface pass zeroes the disk and marks every cell verified is written twice: once against the scanner directly and once through the format window. It should live in one place, the user-facing Start test, which should also check cell count and final status text.

Today `PassZeroesTheDiskAndVerifiesEveryCell` in `SurfaceScannerTests` writes a 64-block image filled with &H5A and runs `RunPass(False)`. It then asserts that the scan finished, that there are 64 cells, all `Verified`, that the progress text reads "Done: 32 KiB, 0 bad cells", and that the image reads back as zeros. The `FormatJobTests` case clicks `BtnStart` and already checks the zeroed disk and that every cell is `Verified`. It does not check the cell count or the status label. I fold the two missing checks into that window test and drop the scanner-level duplicate. That test runs the path a user actually takes, and keeping both would just mean maintaining two copies of the same expectations.

In the window test I assert 2048 cells, because a disk under 10000 blocks gets one cell per block. I also assert that `LabelStatus` reads "Done: 1024 KiB, 0 bad cells". `StopLeavesAZeroedHeadAndAnUntouchedTail` stays, since the stop path isn't covered elsewhere. Helpers such as `ProgressText` and `ReadImage` probably still serve that stop test, but I need to confirm nothing is left unused.